The bet panels format their subtotal and discount amounts through an unclearly named helper on the shared `mp` object. It is hard to find, and nothing in its name says what it does. Every game item panel should get its amounts from one clearly named coin-formatting entry point. Players must see exactly the same digit-grouped text as today, and future panels and fixes should reuse that entry point instead of this helper.

Today this item script builds its totals in four places, and each passes the number through `mp.bds`. Two of those places write labelled text, "Subtotal: " and "Discount: ", into `txtSubtotal` and `txtDiscountS` after casting `subtoN` and `discN` to int. The other two write bare values into `txtSubtotal` and `txtDiscount` after casting to long. The problem is not the arithmetic. The formatting call lives on a catch-all object under a name that tells a reader nothing, and the same call is repeated across Game1, 2, 5, 7, 8, 9, 11, 12, 14 and 15 as well as here.

I could simply rename `bds` in place on `mp`. That would still leave coin formatting tied to that object. Instead I want a small dedicated formatter that the item scripts call directly, with overloads for both int and long, because call sites use both casts. I am deliberately keeping every existing cast, label prefix and target field unchanged. The int casts truncate toward zero and can misbehave on very large amounts, but changing them would alter what players see, and that belongs in separate work. The placeholder logic that hides totals for a zero stake or no chosen type also stays as it is.

Every Game*Item file gets the same mechanical swap. The remaining callers of `mp.bds` still need a look before I decide its fate. A test should pin the new formatter's output to the old helper's output for 0, small values below a thousand, values at and above a thousand, large long values, and negatives, for both the int and long overloads.